UICanvas.size is sometimes one pixel too large when the canvas scaler matches fully on width or on height. For example, a 1080-wide reference on a 900x1600 screen gives 1921 instead of 1920. Layout code relying on this size needs exact whole-pixel results whenever the true ratio is a whole number.

When matchWidthOrHeight is 0 or 1, the size getter first computes a float scale, referenceResolution divided by the screen dimension, and then multiplies the other screen dimension by it before Mathf.CeilToInt. A ratio like 1080/900 = 1.2 cannot be stored exactly in a float. So 1600 × 1.2 lands a hair above 1920, and the ceiling turns that into 1921. The same happens on the height-matched path, where 720 × (1920/1600) should give 864. The ceiling is meant for true fractional results, not for rounding noise.

My fix is to multiply first and divide last: Screen.height × referenceResolution.x / Screen.width, and the matching form for width. At screen sizes the product is an integer-valued float that stays well under 2^24, so it is exact. The single division is then correctly rounded, and an exact integer quotient stays exact. Tests should pin both paths: 720x1600 with match 1 gives 864x1920, and 900x1600 with match 0 gives 1080x1920. The existing 0.5 blend case should still return 720x960.